The tile-picker form that builds the category and product buttons is hard to read because its local variables carry meaningless names such as num, num2, num3, text and text2. You have to work out from the arithmetic that two of them are a row and a column, and that one string becomes the button's tag and image name. Please give these locals names that say what they hold. Nothing else should change: tile positions, captions, tags, image lookup and click handling must behave exactly as they do now. This is part of a wider naming cleanup across the project.

The form's constructor fills m_list in one of two ways. The first branch stores each csCat's m_name. The second stores, for each csProd, the m_name, then "#", then the part of m_descript before the first "===". CreateButtons then walks m_list. For each entry it computes a row and a column for four tiles per row, builds a 90×90 button and positions it. When m_level is 3 it splits the entry on '#' and adds a caption label 100 px below the tile's top. It sets the button's Tag and looks up images/<tag>.png. All of this works. The problem is only that the counters and strings are called num, num2, num3, str, text and text2, so the layout formula 60 + 190 * num3 + 50, 10 + 150 * num2 does not say which value is the row and which is the column.

I'm renaming the locals and leaving the logic alone. In the constructor, each branch's loop counter becomes i. The two branches are sibling scopes of the if/else, so reusing the name is legal and reads naturally. The product entry string becomes entry. In CreateButtons the counter becomes index, num2 becomes row and num3 becomes column. text becomes tag, because that is what it ends up as: the button's Tag and the image file name. text2 becomes prodName, since at level 3 it is the product name taken from before the '#'. The lowercase local tag does not clash with the button.Tag property, and none of the new names collide with the m_-prefixed fields.

The code invites further tidying, and I'm holding back on purpose. I could turn the while loops into for loops. I could also split the entry on '#' once instead of twice, and replace the hand-written column calculation with a modulo. Each of these is harmless, but mixing them into a rename makes the review harder. This should stay a change a reader can check by eye, with every expression keeping the same shape and only its identifiers changing. The same kind of rename is happening in the transaction forms, where m_messages becomes m_transactions and LoadMessages(level) becomes LoadTransactions(filter), and in the list-view comparers, where s1/s2 become xText/yText. This file just follows the same approach.

The points to be careful with are where the same value is used more than once. tag must be reassigned to prodName only inside the level-3 block, exactly as text was. Then the later Tag assignment and the image path pick up the product name at level 3 and the raw entry at other levels. Both loops must still advance their counters, or they never end. The comment about item 6 sitting in row 1, column 2 at (490, 160) now matches the variable names directly, which is the point of the exercise.

A test should pin down that behavior is unchanged. The button for item 6 should land at (490, 160), and at level 3 its caption should be at (490, 260). At level 3 a product entry of "name#caption" should produce a tile tagged "name" and a label reading "caption". At other levels the tag should be the full category name. Image lookup should still use the tag, and a missing file should still leave a blank tile without error.